When the contact export fails partway, for example because the destination folder cannot be written, nothing tells the user; the export just stops silently. Show the failure's message instead. If the user pressed Cancel and the window closed, show no error.

Right now the Start handler disables panel2 and button1, creates a BackgroundWorker, hooks ExportEmailContact to DoWork and calls RunWorkerAsync. It then pumps messages with DoEvents while polling. Nothing listens for completion. An exception thrown inside DoWork is captured by the worker and placed in RunWorkerCompletedEventArgs.Error, and with no handler nobody reads it. A failed write is therefore lost. I'll subscribe a completion handler. It shows e.Error.GetBaseException().Message, so the user sees the inner cause, such as the missing path, and not a wrapper. Catching inside ExportEmailContact would also work, but completion already runs on the UI thread and gets every failure in one place.

Cancel is the edge case. Cancel sets abort_process and closes the window, which can make the worker throw. So I skip the box when abort_process is set, and I turn on WorkerSupportsCancellation. Tests should check two things. Deleting the destination folder after the tick must produce a message containing the CSV path. Cancelling mid-run must close the window with no error box.